Errors logged during a test are counted through a shared static counter on the host, not per game. Several tests also redirect the console into a private string writer to capture the game's output, so any line printed there never reaches the real console. Each test game should count the error lines it prints, and capturing output in a test must not hide those errors from the end-of-test check.

Today `Logged` swaps `Console.Out` for a bare `StringWriter` and restores it afterwards, and each test resets `ServerStandIn` itself. `TestGame` is moving to count errors by watching the console for lines that start with "[error] ". It does this through a writer it installs in its constructor, and `Dispose` asserts that the count is zero. Because the game is created before `Logged` runs, the console that `Logged` replaces is the game's counting writer. A plain swap would cut that writer off, and errors would silently pass. So I wrap the capture in `TestGame.Tee`, which gives the test its copy and still forwards every write to the console it replaced. The economy and quests tests get the same treatment.

One edge case: the counter only inspects `WriteLine(string)`, so an error built up through separate `Write` calls would not be counted. The per-test `ServerStandIn.Reset()` calls and the `Nakama` import seem no longer needed, probably because shared setup clears that state now. I still need to confirm that. A test should check that an error logged while output is captured still fails `Dispose`.